On a Cartesian chart with a `LassoZoomController` in its `Controllers`, dragging over the plot should zoom into the rectangle the user lassoes, and every part of the chart should agree on that region. The category axis should show only the categories inside it. The value axis should show only the values inside it. Grid lines should sit under the value labels, and only the points inside the region should keep their labels. Today a lasso drag does not reliably produce that consistent view. The example line chart should also offer this drag-to-zoom.

The chart already has the pieces a zoom needs. The view carries `ZoomWidth` and plot origins (`PlotOriginX`, `PlotOriginY`). The element wrapper routes mouse down, move and up to controllers. The Cartesian area model keeps a `Grid` with `yLines`. What I need to pin down is that a lasso drag ends in one coherent picture.

The zoom must be set from the dragged rectangle. Axis labels outside it must be hidden. Point labels for points outside the value range must be hidden too. Points, labels and grid must share one coordinate system. My understanding is that data point and label layout slots are computed in zoomed space, and the pan is added to both when drawn. Grid lines, by contrast, are compared in drawn coordinates. If either of these is probably handled inconsistently somewhere, the pieces drift apart, so that still needs a look.

I would rather drive this through the view's zoom and pan than rewrite the axes' minimum and maximum. Changing axis bounds would probably overwrite settings the user chose. It would also make resetting the zoom harder, whereas zoom and origin are already view state meant for this. The drag has to be turned into plot-relative values on both axes.

There are edge cases. The rectangle has to be normalised, because the drag can run from a high value down to a low one. Category bounds should snap to the categories the rectangle covers, not to partial ones. A bare click without movement should probably not zoom at all. Besides the controller itself, the example line chart gets the controller and a note in its summary. Other rendering code may need to honour hidden labels, and I still need to check that.

The test should build a 400×300 chart with a ten-point line of squares (0, 1, 4 … 81). It should draw once, then drag from just left of c2 at value 65 to just right of c5 at value 15, on a 0..100 value axis. After the drag it should assert that `ZoomWidth` exceeds 2 and `PlotOriginX` is negative. After redrawing, the visible category labels should be exactly c2 to c5 and the visible value labels 20, 40 and 60. Only the point labels 16 and 25 should remain visible. Point c5 should sit at its category label's centre X. Its Y should lie a quarter of the way from 20 to 40. Finally, for each visible value label, some grid y-line should lie within a pixel of the label's centre Y plus `PlotOriginY`.